The sequence-table load and save routines hold the per-run INI entry names (Method[j], Tray[j] and Vial[j]) in a local variable called sSection. These strings are keys inside the fixed "Sequence" section, not section names, so the name misleads anyone reading or changing the INI handling. It invites mistakes such as passing the value as the section argument. Please rename the variable in both the read and write routines so it says what it holds. File contents, behaviour and the INI layout on disk must stay exactly as they are.

ReadSequenceTd first reads "Size" from the "Sequence" section. It then loops j from 0 up to iNumberOfRuns. For each run it builds three entry names, "Method[j]", "Tray[j]" and "Vial[j]", and passes each as the second argument to SeqIni.IniReadValue, with "Sequence" as the first. It parses each result into the matching field of sSeqTable[j]. WriteSequenceTd writes "Size" and then the same three entries per run through IniWriteValue. Both routines put each entry name in a local string named sSection.

The name is the problem. In the IniReadValue and IniWriteValue calls, the section is always the literal "Sequence". The built string is the key within that section. Calling it sSection suggests the opposite, and a later edit could easily swap the arguments and scatter the data across many sections. I'm renaming it to sKey, which matches its role in the call.

I'm keeping this a plain rename and not restructuring further. I could fold the string building into the call, or add a helper that formats "Name[j]". Either would widen the change beyond its purpose, though, and the three-step pattern per field stays easy to scan. Every assignment and use of the variable in both methods has to change together. Otherwise ReadSequenceTd no longer compiles, because sSection is declared alongside sTemp in the same declaration. The same applies to the separate declaration in WriteSequenceTd. These locals are method-scoped, so nothing outside these two methods refers to them, and no other file needs to change.

Behaviour must be identical. The key strings are built the same way, and the "Sequence" section literal and the "Size" handling are untouched. The default values, formatted with ValueFormat.Display.Text(..., 0), stay the same, and so does parsing with GetInt32. Existing INI files therefore read back exactly as before. Nothing about bounds changes either: the loops still run up to iNumberOfRuns, and whatever the code does with the Size value it reads is left as it was.

A compile check is the main safeguard here. A useful regression test writes a table with a few runs, each holding distinct Method, Tray and Vial values, through WriteSequenceTd. It then reads the table back through ReadSequenceTd and asserts that every field round-trips. Ideally it also checks that the file holds keys like "Method[0]" under a single [Sequence] section, which shows the on-disk layout is unchanged.